The icon controls in DalvoLor still carry names copied from an earlier template. In the external documents publishing icon, the PictureBox field is named publicacaoDocumentosExternos, but its designer Name is "picturePublicacaoDocumentosExternos". Its handlers are still called botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. The Solutions icon and the Solutions panel have the same problem, including the misspelled iconSulucoes. These names make the code hard to follow and to search. I want each control and its handlers named after what they represent, consistently across the icons, with no change in behaviour.

Right now PublicacaoDocumentosExternosIcon holds one PictureBox in a field named publicacaoDocumentosExternos. The designer already gives it the Name "picturePublicacaoDocumentosExternos", and the section comment above its setup in InitializeComponent says the same. So the field name and the control's runtime name disagree. The click handler is botaowindows_Click and the hover handlers are pictureBox1_MouseEnter and pictureBox1_MouseLeave. Neither name says anything about this control. They are leftovers from a generic button, probably copied from one icon to the next.

The cause is just naming drift, not a functional bug. The fix is to make the field name match the designer Name the control already has. That means renaming the field to picturePublicacaoDocumentosExternos and naming each handler after it with the usual WinForms suffixes: _Click, _MouseEnter and _MouseLeave. I could instead change the Name string to the shorter field name. I prefer keeping the "picture" prefix, because the section comment already uses it and it matches how the Solutions icon is being renamed to pictureSolucoes with pictureSolucoes_Click and so on. One convention across all the icons is the point of the change.

Every use of the field has to move together, or the class won't compile. That covers the constructor, where the initial image and the tooltip "Publicação de Documentos Externos (Ctrl + F2)" are set. It also covers both hover handlers, refreshImagePublicacaoDocumentosExternos, and the InitializeComponent block, including the ISupportInitialize BeginInit/EndInit casts and Controls.Add. The three event subscriptions in InitializeComponent must point at the renamed methods. Location, Size, TabIndex and TabStop stay exactly as they are. So do the control's own Name "PublicacaoDocumentosExternosIcon", its 40 by 40 size, and the image names passed to GerenciaDiretorio.getImagem.

Alongside this, SolucoesIcon renames pictureBox1 to pictureSolucoes in both its designer and code files, along with its handlers. Its designer Name string becomes "pictureSolucoes". The error message in its click handler is updated to mention pictureSolucoes_Click. The Solutions panel's iconSulucoes is corrected to iconSolucoes. That one needs care because its BackgroundImage is loaded with resources.GetObject("iconSulucoes.BackgroundImage"). Renaming the key to "iconSolucoes.BackgroundImage" means the matching entry in the panel's .resx must be renamed too. Otherwise the lookup probably returns null and the icon shows up blank. I still need to check that resource file, and to check whether any other code refers to the old field names by reflection or by string. Since the fields are private, compile errors should catch direct references.

Edge cases are few. The handlers are private and wired only in InitializeComponent, so renaming them breaks no outside callers. The hover handlers call base.OnMouseEnter(e) after swapping the image. The error text in the publishing icon's click handler is not visible to me here, so I leave its wording alone unless it names the old method. Because the control's designer Name was already "picturePublicacaoDocumentosExternos", nothing that looks the control up by Name changes for this icon.

A test should confirm that each icon still shows its normal image at startup and swaps to the hover image on MouseEnter and back on MouseLeave. Clicking should still trigger the same action. The tooltip should still be attached to the picture box. For the Solutions panel, the test should confirm that iconSolucoes still loads a non-null BackgroundImage from resources, since that is the one rename that can fail at runtime instead of at compile time.